A game client on the base server has no way to learn its game's index from the game's name. The client can only address a game by number, so it has to guess or hard-code that number. We need a way to ask the base server for the index by name so the client can route its commands to the correct game.

In the protocol enums, UserToBaseCommandType has entries up to PASS_TO_SERVICE = 19. BaseToUserCommandType has only REDIRECT_FROM_GAME and REDIRECT_FROM_SERVICE. No command type lets the user side ask which index belongs to a game name. A game client that sends through SendCommandToGame and filters REDIRECT_FROM_GAME by index cannot start unless it already knows the number. I will add a query/answer pair that share the value 30. The request carries the name as a narrow string. The reply carries a u32 index, with uint.MaxValue meaning the base knows no game by that name.

Matching the values on both sides keeps the pair easy to spot. Putting them at 30 leaves room after the existing redirect/pass commands. The new GameClient will start with gameIndex set to uint.MaxValue. While it holds that value, sends should probably not reach any real game, and this needs a look on the base side. The base server handler that answers the query also has to change. A test should send a name to the base and check the u32 reply, both for a known game and for an unknown one that must yield uint.MaxValue.